When a user selects a database that does not exist, the session's connection string is still overwritten with one built for it, before the existence check. Later requests then point at a missing database. The session should only switch its connection once the database is confirmed to exist.

Right now the controller action writes sm.cadenaConexion from servBaseDatos.CrearCadenaConexion(entity) unconditionally, and only afterwards asks servBaseDatos.ExisteBaseDatos(entity). When that check fails, currentDataBase and idBaseDatos stay as they were, but cadenaConexion already names the new, nonexistent database. That leaves the session state inconsistent, so anything that later reads the connection string can fail or pair the wrong id with the wrong database. The cleanest fix is to move the assignment inside the existence branch, next to the other session fields, so all of them change together or not at all. ObtenerBaseDatosId still reads sm.cadenaConexion, so the assignment has to stay before that call within the branch.

I should check whether ExisteBaseDatos relies on the session connection string already being set. It takes entity, so probably not, but I want to confirm. A test should select a nonexistent database and assert that the earlier cadenaConexion is unchanged. It should also check that a valid selection still sets all three fields.